The data layer gives the forms no way to work with two pieces of stored data. One is the user-defined unit of measure display: whether the 16-ft option is on, and the name shown for it. The other is the list of forest practices. Screens that need these have nothing to read from or save to. I want the display setting to be readable and replaceable as a whole. Practices should be listable by name, findable by name or by ID, and addable, renamable and deletable. Callers should get the same "empty string means success" results the other save routines give.

The data class already reads and saves several tables through one shared command object. Each routine calls EstablishConnection, points oCmd at oConn, clears parameters and runs its SQL. Save routines return an empty string on success and "Error during save: Please retry." from an On Error handler. Nothing in the class touches the UnitOfMeasureUserDefinedDisplay or Practices tables yet. The forms that will edit the unit display and the practice list therefore have no backing calls. I'm adding those calls in the same style, so the forms can treat them like the existing ones.

For the display setting I'll write a reader that always builds a DataTable with SixteenFt as Int32 and DisplayName as String before touching the database. If there is no connection or no stored row, the caller still gets both columns and can bind or test Rows.Count without a null check. Saving replaces rather than updates. The table is really one row that may not exist yet, so I'll call the delete routine for that table and then insert every row of the passed table. Delete-then-insert avoids a separate "does a row exist" check. This save doesn't call EstablishConnection itself; it relies on that delete routine having done so. I still need to look at that routine to confirm it opens the connection and returns "" on success. If the delete fails, its message is returned and nothing is inserted. Any runtime error falls to a handler that reports "Internal Error (" with Err.Erl and the description.

For practices I'll follow the pattern of the routine just above. The list reader returns PracticeID then Practice, ordered by Practice so dropdowns come out alphabetical, with an empty typed table when there is no connection. The two lookups run ExecuteScalar. Lookup by name trims its input and yields 0 unless the result is numeric, which covers a missing row. Lookup by ID yields "" when the scalar is Nothing or DBNull, which covers ID 0 and unknown IDs. Both default their return value before any work, so an error that drops to the bare handler still returns that default.

PracticesSave takes a DataRow. PracticeID 0 means insert, and the database assigns the ID, which I prefer to computing a max-plus-one in code. Any other ID updates the name for that ID. PracticesDelete removes by ID. Both refuse early with "Error during save: Connection could not be established" and otherwise return "" or the retry message. Since oCmd is shared, every parameterised call clears Parameters first. Otherwise a leftover @PracticeID from an earlier update would linger. The plain readers carry no parameters, so they don't need the clear.

Beyond this class, the schema probably has to contain both tables with these column names, and that still needs checking. The forms that manage practices and the unit display will be the consumers. They should keep the same save-then-reset flow the main form's Save handler uses, where a non-empty string is shown in a message box.

A test should cover several points. Reading the display with no stored row gives zero rows but both columns. Saving a one-row table and reading it back round-trips both values. Saving twice leaves one row, not two. Inserting a practice with ID 0 makes it appear in the list in name order. Looking up that name with surrounding spaces finds its ID. Looking up 0 or an unknown ID returns "". Renaming keeps the ID, and deleting removes the practice from the list.